Every time the custom tab control paints a tab caption, it creates a new "Segoe UI" 9 font and never disposes it. Repainting tabs therefore keeps leaking GDI font handles. Captions should look exactly the same as now, without a resource cost that builds up with each repaint.

In CustomtabControl, the owner-draw handler fills the tab bounds with a SolidBrush. It then draws the page text into a rectangle inset 14 pixels from the left and passes a freshly constructed Font("Segoe UI", 9) straight into DrawString. The brush and the StringFormat sit in a Using block, so they are released. The font does not, so it waits for finalization, and each repaint of a tab adds another undisposed GDI object.

One fix would be to add the font to the existing Using block. That still builds a font on every paint for a value that never changes. I'd rather hold a single read-only font as a field on the control and reuse it. Ideally it should be disposed when the control is disposed, and whether to override Dispose for that still needs a look. The brush, the text rectangle and the white text stay as they are. A test should confirm that captions look the same and that repeated repaints no longer raise the GDI handle count.